AssetBundleManager's singleton is now reached through an `Instance` property instead of an `Instance()` method, so every call site still written as `AssetBundleManager.Instance()` fails to compile. The skill, NPC and character code needs to use the property form so the project builds again.

This skill's constructor loads two assets through the manager's singleton with `AssetBundleManager.Instance().LoadAsset(...)`. One is the MTEffect particle prefab, whose transform becomes `MTEffect`. The other is the MTEffect audio prefab, whose AudioSource becomes `_audioMT`. Now that `Instance` is a property, calling it like a method no longer compiles. I considered keeping a method shim alongside the property, but it would leave two ways to reach the same singleton. Updating the callers is purely mechanical, so I prefer that.

The fix is to drop the parentheses and leave everything else alone. Asset paths, the casts to GameObject, positioning, the shader swap, `loop = false` and `isCasting` stay exactly as they are. The same edit goes into the revive, untouch and sword-swirl skills, the NPC audio setup that uses `LoadBaseAsset`, and the character and talent-particle loaders. I still need to search the project for any remaining `Instance()` uses. A clean build is the main check; a quick run that casts the skill should confirm the effect and sound still load.